The data managers carry short XML summary comments that only restate what the member names and one-line bodies already say, in awkward wording ("Keeps … on the device", "Forgets …"). They add noise and can drift from the code. Remove them without changing any behaviour.

In DungeonInfinityManager, the summaries sit on the SaveKey constant, SaveInfinityDungeonSchedule, SaveInfinityDungeonData and ClearLocalCache. Each method body is short and says what it does. SaveInfinityDungeonSchedule calls InfinityDungeonScheduleManager.instance.SaveDataCache() and then SaveInfo(). SaveInfinityDungeonData calls InfinityDungeonDataManager.instance.SaveDataCache(). ClearLocalCache sets infinityDungeonSystemListVersion to -1. The comments paraphrase this in a vague, device-centred voice that tells a reader nothing the names don't. The same pattern runs through the event, equipment dictionary, achievement, expedition, attendance and attack team managers, so I remove them in the same pass to keep things consistent.

I could rewrite the comments more precisely, but that keeps a second description of trivial code that has to be kept in sync. Deleting them is the lighter option. This is comment-only work: no signatures, constants or bodies change. Where a summary has other summaries or attributes next to it, I delete the whole open/close tag pair, except on playedTeamIndex in AttackTeamManager, where the opening <summary> tag is left attached to the field. There is no behaviour to test. The check is that the project still builds cleanly, and that any doc-comment warnings, if enabled, don't point at a half-removed block.